The agent-host policy controller wraps `uint.Parse` results in redundant `(uint)` casts when it writes DWORD registry values such as `RedirectionDownloadDestination` and `UserStoreHomeDrive`. The noise makes the code harder to read. It should be tidied without changing the values written.

In `SetRedirectionDownloadDestination` and in the user-store branch that sets `UserStoreHomeDrive`, the value passed to `RegistryKey.SetValue` is `(uint)uint.Parse(...)`. `uint.Parse` already returns a `uint`, so the cast does nothing. Dropping it leaves the boxed argument, the `RegistryValueKind.DWord` kind and the parse behaviour the same, including exceptions on bad or missing settings.

I am not adding validation or switching to `TryParse`. That would change behaviour, and this is meant to be a pure cleanup, like the redundant locals and object cast being tidied in the monitoring code. Other `(uint)` casts in this file probably deserve a look as well, but only ones applied to a value that is already `uint`. A cast that narrows or reinterprets an `int` is not redundant. A test could pin down that a numeric setting string still ends up stored as a DWORD with the same value.